Valid customs office codes fail validation on the CustomsCode property and its sibling customs-code and commodity-code properties: five- and eight-digit codes are rejected even though the pattern allows them. The property must accept exactly 2, 5 or 8 digits and nothing else.

The CustomsCode property carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}, with no anchors and no grouping. As I understand RegularExpressionAttribute, it takes the first match and requires it to start at position zero and span the whole value. For "12345" the engine is satisfied by the first alternative, which matches "12". That match is shorter than the value, so the attribute probably rejects a valid code. Any consumer that runs the pattern with a plain IsMatch has the opposite problem: "123" or any longer digit run would pass.

I am wrapping the alternation in a non-capturing group and anchoring it with ^ and $. The engine then has to backtrack into the longer alternatives until one of them consumes the whole input. I prefer this to reordering the alternatives longest-first, because that would still leave unanchored consumers too lenient. The same kind of unanchored alternation is used for customs office codes, commodity codes and station codes across the model classes, and each one gets the same treatment. A test should accept "12", "12345" and "12345678". It should reject "1", "123", "1234", "123456", "123456789", and a code with a letter in it.